The equality operators on the corner radius and corner value styling types, and on the similar grid span and length types, run ReferenceEquals checks that add noise and likely boxing without ever changing the result. Their Equals overrides cast the argument more than once. Please simplify the equality code so it is shorter and avoids needless work, while giving exactly the same results.

Right now operator == for C1CornerRadius and C1CornerValue first calls ReferenceEquals(c1, c2), then tests each side against null, and only then compares fields. These types are probably structs; I need to confirm that. If they are, every ReferenceEquals call boxes its arguments. The first check then can never be true, and the null checks can never fire. The field comparison is the only part that decides anything. Equals(object) does an `is` test and then casts again, and C1CornerValue even casts twice inside one expression. C1StyleGridSpan and C1StyleLength have the same pattern and should get the same cleanup so they all stay consistent.

I'll drop the ReferenceEquals guards and keep only the member comparisons. In Equals I'll use pattern matching (`obj is C1CornerRadius o`) so the type test and the cast happen once. I'm not adding IEquatable<T> or rewriting operator != here; I want to keep the change small. The risk sits in the struct assumption. If any of these were a class, removing the null guards would make `x == null` throw, so I must check each declaration first. Tests should show that equal and unequal values give the right results for ==, != and Equals. They should also cover Equals with null and with an object of another type, which must return false.